Several web pages create the EasyAccess.biz business component through the page's ASP-style server helper. These include the contact page's site, organization and department lists, the state and company lists, the business-unit and LDAP data-source lists, the site page's status and SLA lists, and contact deletion. We want every one of these pages to create the component the same way, without depending on the current request's server helper. The lists should keep filling and deletion should keep working without the request context deciding whether the component can be created.

In this Contact class, each handler follows the same pattern. It resets counter to 0 and gets an EasyAccess object from Server.CreateObject("EasyAccess.biz"). It then calls EAGet with a table name, a column list, a filter built from BusinessUnitValue, OrganizationValue, SiteValue or strWhere, a limit of 9999, a sort order, and Session("LoginType"), Session("LoginID") and Session.SessionID. The object is used late-bound, and the recordset it returns fills the site, organization and department dropdowns. This file has six such creation points, spread across the business-unit, organization and site handlers.

Server.CreateObject is a holdover from classic ASP. In ASP.NET it goes through the page's HttpServerUtility, so creating the component depends on the request context and that helper's rules. That dependence is probably why it is a problem here. The Visual Basic runtime's CreateObject takes the same ProgID string and returns a late-bound object without any page involvement. I could add an early-bound interop reference and construct the class directly. However, every caller stores the result in an untyped variable and calls EAGet, getStates, getSLAShortList and deleteContact late-bound, so that approach would ripple much further. Keeping the same ProgID with runtime CreateObject leaves every call after creation untouched.

Nothing else in these handlers changes: the filters, limits, sort order, session arguments and the way the dropdowns are filled all stay the same. If creation fails, for example because the component is not registered, the error should still reach the existing handlers. The ErrorHandler labels suggest On Error handling, but I still need to check that each of these blocks sits under such a handler. The same replacement is needed in every other page that instantiates EasyAccess.biz. That covers the contact deletion path, ChangeContactProfile, the other Contact page, the email-related lists, LDAPContact, the business-unit loader and both Site pages, so the whole project creates the component one way. A project-wide search for the server-helper form should turn up nothing afterwards.

A test should check that each dropdown gets the same entries as before for a given business unit, site or organization, including the case where the recordset is empty and only the leading blank item remains. It should also confirm that deleting a contact still calls deleteContact with the same arguments.